Projecting a point to window space repeats the multiply by VpMat and the perspective divide inline. Callers that only need normalized device coordinates have no way to get them without copying that math. Make the NDC step reusable so both paths share one implementation and stay in step.

Right now CalculateWindowSpace multiplies the incoming Vector4 by VpMat and divides X, Y and Z by W to get normalized device coordinates. It then maps those onto the viewport and depth range. That first half is a standalone idea, and other code that wants NDC would have to repeat it. I'm pulling it into CalculateNormalizedDeviceCoordinates(coord) and having CalculateWindowSpace call it, so the mapping to the viewport reads only from the returned Vector3. I'm not inlining a shared matrix helper from the Tools namespace, because the computation belongs on this camera class. That also leaves the Tools using unneeded here, so I'm dropping it.

The results must stay identical. The row-vector order coord * VpMat has to be kept, and so does dividing by W with no guard, which means W of zero or near zero behaves as it does today. Any other callers that do the same math probably should switch too, and that still needs a look. A test should compare window-space output for a few known points before and after, and check that NDC for a point at the view center is near zero in X and Y.